The synchronizer that keeps laser targets in step with their bindings is hard to read and easy to misread. In the branches that build and insert a fresh `LaserTargetSyncEventHandlers` for a new target, the local holding that object is called `disposeHandlers`, which suggests it is about to be torn down. The control-target check also carries a cast that seems to do nothing. I want this code to say what it does, with no change in behaviour, so that later work on target insertion and disposal is less likely to go wrong.

The target synchronization routine has three places where a new `LaserTargetSyncEventHandlers` is built. The first inserts it at `j` after widening `_clTargets`. The second walks `_targetSyncs` for the first entry not in `BindingSyncs` and inserts there. The third puts it at position 0 after creating a fresh `_clTargets` array. Each time the object comes from `AddChild`, goes into `_targetSyncs`, has its `View` registered through `AddView`, and has that view added to `clTargets`. Yet the local is named `disposeHandlers` in all three. Since the same routine also handles handlers that really are being removed, the name invites someone to think these objects are headed for disposal, or to confuse them with the ones that are. That is the heart of the problem: the code works, but one name contradicts what happens to the object.

I'm renaming the local to `newHandlers` in all three branches. It matches the `newTarget` and `newTargets` names already used next to it, and it reads well beside `oldHandlers`, the existing entry whose `Model.Index` sets where things go. I thought about pulling the repeated create, insert, add-view and record steps into a helper, since the three blocks clearly repeat each other. They differ in how the insertion point is found and in what happens to the loop variable afterwards, though, and folding them together would mix a rename with a structural change. I would rather keep this behaviour-neutral and easy to review, so the control flow stays exactly as it is, including how `j` and `index` are set after insertion.

The second cleanup is the control branch test, which today reads `((TargetTypes) types & TargetTypes.Control) == TargetTypes.Control`. I expect `types` is already declared as `TargetTypes`, which would make the cast redundant. I still need to check the parameter's declaration before dropping it. If `types` turns out to be an `int` or some other type, the cast is doing real work and has to stay. If it is the enum, the bitwise and yields a `TargetTypes`, and comparing it with `TargetTypes.Control` means the same thing as before. This matches the same kind of tidying going on elsewhere: redundant casts on `GalvoLocation`, `Location` and the `ToolPerspective` indexer, and a needless null check and `else return` being dropped.

Edge cases are few, because nothing about evaluation changes. I need to confirm the new name doesn't shadow or clash with anything in the enclosing scopes. The local in the second branch and the block-local in the third each live in their own block. I also need to make sure every use in each block is renamed, so no reference to the old name is left to bind to something else. Declaring the local is enough for the compiler to catch a missed use inside a block.

No existing test should need to change. If there is coverage, it should pin down that inserting a new target, whether before an existing entry, at the first non-binding slot, or at the front of an empty list, leaves `_targetSyncs`, `_clTargets` and the returned `clTargets` in the same order as before. It should also check that a target flagged with `TargetTypes.Control` still takes the control path.